The helper that runs when a RichTextBox cell is deleted from printGrid is called SetAlterText, which suggests it changes text. What it really does is drop the spreadsheet column bound to that box and, when at most one column remains, hide the data grid and give its row back to the layout. Anyone reading the removal code is misled. The helper's name and every call site should say what actually happens.

In each place where a cell leaves printGrid, the loop casts the child to RichTextBox. If the cast works, it calls SetAlterText(rtb_l) and then UnregisterName(rtb_l.Name) before Children.Remove. The helper's own comment says it removes the bound spreadsheet column and may collapse the data grid, so the name describes something it does not do. Nothing about the behaviour is wrong; the problem is only in how the code reads. I'll rename the method to RemoveBoundColumn, which states its effect, rather than add a wrapper or keep an alias. An alias would leave two names for one operation, and the method is private, so no outside caller depends on the old name.

This file has four call sites, all in the same remove-cell loops. Each needs the new name, and the order stays as it is: drop the column first, then unregister the name, then remove the child. The other file needs its declaration renamed to match. I still need to check whether SetAlterText is called anywhere else, such as in XAML handlers or code using reflection. The private method only breaks the build if a C# call is missed. There is no behaviour change for a test to pin down, so a clean build and the existing delete-cell flow still hiding the grid at one column left are enough.